A character body that has no master, such as a bare object carrying a CharacterBody and a CharacterDirection, goes down our CharacterDirection hook as if it were a full character. It should get the game's default direction behaviour, so that such objects start up normally and don't break the mod.

The hook currently falls back to the original method only when the object has no CharacterBody. Any object with a body goes on into the mod's own logic, and that logic probably reads from charBody.master. A body spawned without a master, which can happen with props or other mods' objects, probably fails there. The fix is to widen the existing guard to `!charBody || !charBody.master` and update its comment. That keeps a single early exit to `orig.Invoke(self)`. The alternative is null checks scattered through the later code, and that would still leave a half-customised direction on an object that isn't a real character.

For the test, I extend the existing AI direction test. After the Broly and enemy checks, I create a GameObject named "Masterless" with only a CharacterBody and a CharacterDirection, step the scene, and assert the log contains "CharacterDirection start Masterless". That pins down that the direction starts normally. The earlier assertions on the three enemy start lines and four authority lines stay as they are, which shows real characters still take the mod's path.